In raid mode, the player's mana regeneration is wrong. Mana recovers at the HP recovery rates, both per second and per monster kill, instead of the MP rates from the player's status. So MP stat upgrades have no effect in raids, and HP upgrades quietly boost mana too. Raid mana recovery should use the MP recovery stats, the same way HP recovery uses the HP stats.

In CharacterRaidPlayer there are two places that set up recovery. One passes the StatusManager values directly. The other scales them by a random factor between 0.8 and 1. In both, SetRecoverHP gets Hp_Recover_Per_Second and Hp_Recover_Per_Monster_Kill, which is right. SetRecoverMP is then handed those same HP fields, which looks like a copy-paste slip. The fix is to pass Mp_Recover_Per_Second and Mp_Recover_Per_Monster_Kill into SetRecoverMP. I'm assuming those properties exist on StatusManager and mirror the HP ones, which I'll confirm when I make the edit.

Both call sites need the fix. In the randomized one, the same randomVal should still multiply both MP values, matching how HP is handled there. I'm not touching SetRecoverMP itself or the move-speed update that follows. I also want to check whether other CharacterPlayer subclasses have the same mistake. A test should give a raid player distinct HP and MP recovery stats, run each setup path, and assert that the MP recovery values equal the MP stats, multiplied by randomVal on the randomized path.